After moving to the updated ElreVia/FenlaRex platform SDK, the High Speed IO device editor view no longer builds. `SystemInstances` can no longer be imported the old way, and the logical function type values the view checks have been renamed. The editor still has to show the SSI encoder, counter mode and pulse-output axis parameter pages only when at least one function of that kind is enabled. Those pages also have to be created, reloaded or dropped when a function is toggled. Users should see exactly the same pages as before the SDK update.

The view builds its page list from a fixed customized HW IO page. It then adds `_ssiEncoderEditor`, `_counterModePage` and `_poAxisParametersEditor` when `IsAnyFunctionEnabled` reports a matching `LogicalFunctionType` and the page object exists. A change handler compares the incoming `funcType` with the same three values. For SSI it creates or disposes the editor. For counter and pulse output it creates the page the first time a function is enabled and otherwise reloads it. `ReloadAllPages` repeats the same three checks. All of this is written against `SSI_EncoderPlug`, `CounterPlug` and `PoAxisPlug`.

The new SDK changes two things. First, `PELTELOR.ElreVia.Core.SystemInstances` is now a static class rather than a namespace, so the plain `using` directive fails. Second, the function type enum now uses shorter names: `SSI`, `Cnt` and `Po`. Neither is a behavioural change on our side. The file just has to be brought in line with the API it compiles against.

For the import I have a few options: a type alias, fully qualifying each member, or `using static`. Most of the sibling files I'm touching switch to `using static PELTELOR.ElreVia.Core.SystemInstances`. That keeps existing unqualified accesses to its members working without touching every call site. One converter file uses an alias instead, probably because it reaches members through the `SystemInstances.` prefix. This view has no such prefixed calls in the parts I'm editing, so `using static` is the smaller and more consistent choice. I should still confirm that no member names now collide with locals or members of the view.

The renames have to map one to one: `SSI_EncoderPlug` to `SSI`, `CounterPlug` to `Cnt`, and `PoAxisPlug` to `Po`. Every occurrence in the page-list builder, the change handler and `ReloadAllPages` needs updating so the three places stay in agreement. If one were missed, a page could be added but never reloaded, or the reverse. One thing deserves a look. In the AX3 model, the old `PulseOutputAxis` value also becomes `Po`. So `Po` probably covers what used to be two distinct values. If `PoAxisPlug` and `PulseOutputAxis` once meant different things, `IsAnyFunctionEnabled(LogicalFunctionType.Po)` could now match more configurations than before. I need to check how the enum and `IsAnyFunctionEnabled` treat that before assuming the page appears in exactly the same cases.

The `funcType` comparisons only work if whatever raises the function-changed notification uses the same renamed values. That comes from the SDK and the config layer, so it should line up, but it is worth confirming. I'm deliberately not changing the asymmetry where the counter and pulse-output pages are never set back to null once created. Fixing that is a separate concern from the SDK migration. The other files need the same treatment, including the `MatchCode`, `DeviceCategory`, `EventId.UIReady` and `ObjectIdUpdater.Update` signature adjustments. Those are handled in their own files.

A test should pin down the visible behaviour on a configuration with SSI, counter and pulse-output functions. With none enabled, only the customized page is listed. Enabling each function adds the corresponding page. Disabling SSI removes its editor. Calling `ReloadAllPages` creates missing pages for enabled functions and reloads existing ones. A compile-level check that the project builds against the new SDK covers the import change.